Today a line on the host's standard input can do only two things. It can click a Button of the open scene by name, or it can be typed into the in-game console. Nothing can press keys, hold an axis, right- or double-click, drag, type into a field, walk the player up to an object, or have a second player connect. That makes scripted play-throughs and tests of movement and UI impossible. I want input lines to act as a player's hands would. Every line played in the game scene should be followed by a status line, and a failing line should be logged rather than end the run.

Right now the loop in Program waits up to Patience for one of two things: a Button named by the line, or a console command named by its first word. Then it either fires OnPointerClick on that button or calls DebugLogConsole.ExecuteCommand. After a console line it runs Settle seconds and logs money, exp, level, day, time, customers and collectibles, but only when GameStatus.Instance exists. A click also runs Settle, but nothing gets logged after it. FindButton is the only notion of "the player" in this loop, so anything beyond a left click on a Button has no way in.

I want the player's actions kept out of Program. A separate Hands class should own the input-line grammar. Its Do(line) returns false when a line is none of its own, and Ready(line) tells whether the line's target has appeared yet. Program then only orchestrates. It waits with a Ready helper that asks Hands first and otherwise checks for a registered console command, and it records which of the two it found. I could have grown FindButton into a bigger switch inside Program, but that would tie the grammar to the loop. Tests such as PlayerTests also need to call Hands.Do directly, without stdin.

There are a few edge cases. Hands.Ready or Hands.Do can throw, for example when a key name doesn't parse or an object is missing. In Ready I treat an exception as "ready" so the line stops waiting and the real error comes up when the line is done. In the main loop I catch the exception and pass it to Debug.LogException, so one bad line doesn't end the session. If the wait found a console command, I send the line to the console without offering it to Hands. Otherwise Hands.Do gets the line first, and a false return falls back to the console. This keeps a command word from being mistaken for an object name. Hands' own lines settle for a shorter HandSettle (2 s) than console commands, which keep Settle (5 s). Lines like `wait` or `key W 2` already run the engine themselves, so the extra settle only needs to let a UI react.

The status line moves into Hands.Status() and is logged after every line whenever GameStatus.Instance exists, not just after console lines. The header comment should describe the new grammar. The player prefab in Scenes also needs real bits for walking to work: a CharacterController shape, the Player and MainCamera tags, the FpView at eye height, the fpHands reference, local-only scripts off until PlayerNet enables them, and the anim listener. The README should list the lines.

Tests should pin down two things. Holding W for two seconds should move the body forward by a run's distance without changing its height. A jump should rise and land back on the ground, and crouching should drop the capsule height and then restore it. Ideally there would also be a check that an unknown line still reaches the console and that a throwing line doesn't stop the loop.